When the Firefox browser process has already exited before the EasyTest Selenium web adapter disposes the driver, disposal throws instead of completing. Disposal should tolerate a missing browser process and still run the usual Firefox cleanup, so test runs don't fail during teardown.

Right now DisposeWebDriver calls Process.GetProcessById(BrowserWindowProcessId) directly. If that process is already gone, the call throws ArgumentException and disposal aborts. The code after it already handles a null process: it falls through to WebServerHelper.KillProcess for "firefox" and "plugin-container". That null check can never be true today, because the lookup either returns a process or throws. So the fallback is already there. Only the lookup is unguarded.

I'll start the variable at null, wrap the lookup in a try, and swallow ArgumentException plus ElementNotAvailableException. Then a missing process takes the existing null branch and kills the Firefox processes by name. I prefer this over checking Process.GetProcesses first, because the process could exit between that check and the lookup. The sibling Firefox adapter, which disposes a RemoteWebDriver, has the same bare lookup and needs the same guard. A test should dispose after the browser process has been killed and assert that no exception escapes.